The cooldown that blocks interstitial ads for 60 seconds after a rewarded video uses a constant named as if it counted unlocked challenge levels (and misspelled). That misleads anyone reading or tuning ad pacing. The name should say what the value actually means.

In UserStrategy, the interstitial check returns false when the current server Unix timestamp minus the stored LAST_WATCH_VIDEO_AD_TIME is less than CHALLENGE_UNLOCKED_LEVLES, which is 60. So the value is really a number of seconds of suppression after a rewarded video. Nothing about challenges or levels is involved, and the comment above the check has to explain that mismatch. I rename the constant to NO_INTERSTITIAL_SECONDS_AFTER_VIDEO and update that comment. The value stays at 60 and the comparison stays a strict less-than, so behavior is unchanged.

Adding a second, correctly named constant and leaving the old one would keep the misleading name around, so a straight rename is cleaner. The constant is private, so only references in this class can break, and the compiler will catch any I miss. A test, if one exists, should confirm that interstitials are still suppressed just inside the 60-second window and allowed once it has passed.